Verifying a file against a chunked MD5 token goes wrong when the stream holds more chunks than the token has digests. The lookup runs past the end of the stored digests instead of reporting a mismatch. An over-long file should simply fail verification, and the digests it computed should still be returned.

Inside the per-chunk callback passed to ChunkedMD5Helper.GetMD5s, I work out the chunk index as streamOffset / ChunkSize and read mMD5s[n] directly. That read assumes the stream is never longer than the token describes. Take a file one chunk plus ten bytes long, checked against a token holding a single digest: the second chunk gives n equal to 1, past the end of the list. The indexer then probably throws out of Verify instead of returning false. I add a bounds test, n >= mMD5s.Count, ahead of the SequenceEqual, so an extra chunk counts as a mismatch like any differing digest. I could compare lengths before hashing, but checking inside the callback keeps the early-exit design that already exists.

The test should build that one-chunk-plus-ten-bytes case. It should assert that Verify returns false and that the computed token still carries two digests. That means the helper keeps collecting digests after the callback refuses a chunk, which I need to confirm. Empty files, with no chunks and no digests, never reach the callback, so they are unaffected.